Deer hit points are not kept across a save and load. A spawner's deer comes back linked to its spawner after loading. If that deer was dead when the game was saved, it loads as a healthy animal. If it was wounded, it loads with full health. A player who kills or wounds a deer, saves, and loads therefore finds the hunt undone. The wanted outcome is that a dead deer stays dead after loading and is cleaned up as a dead deer normally would be. A wounded deer should keep its damage, so the next hit that would have killed it still kills it.

The hit points live in TargetObjectManager as _hp, set against _maxHP. IsDead is _hp <= 0 and HasMaxHP is _hp >= _maxHP. The manager takes part in nothing on the save side, so when the fauna objects are re-created on load, _hp starts from its initial value and every deer comes back at full health. Spawner links are already restored, which the existing SpawnerLink_RestoredOnLoad test checks. Only the combat state is lost.

The fix I want is to make TargetObjectManager an ISavableObjectManager that writes _hp under a single key and reads it back on load. It gets a fixed SaveRegisterID and CanSaveObject set to true. I am choosing this over having the fauna or spawner manager write health on the target's behalf, because hit points belong to the target. Any object that carries ITarget then gets the behaviour without each owner repeating it. Loading sets _hp directly and does not go through a hit. I need to confirm whether OnDeath or the dead-body cleanup still kicks in for an object that loads already dead, because the dead deer has to go through the normal despawn.

I will extend SpawnerLink_RestoredOnLoad. Before saving, it kills one deer and hits another for 50. After loading into a fresh scene, it resolves both deer by Guid through IGuidSceneManager. ConditionFaunaIsDead must hold for the dead deer's GameObject. After stepping the scene 16 times, that object should be gone. The wounded deer must be neither at max HP nor dead, and one more hit for 50 must kill it. That pins down partial damage being restored, not just the dead/alive flag. I will also make the example's spawner printout show whether each linked deer is dead, so the result is visible there too.